Computing a polygon's centroid leaks GDI+ objects on every call. A Matrix, a GraphicsPath and a Region are created and never disposed. Repeated centroid calculations during animation design can exhaust native handles or bloat memory. These objects should be released right after use.

RegionCentroid passes a freshly constructed Matrix straight into region.GetRegionScans, and nothing ever disposes it. The caller that builds the reference vector goes further: it creates a GraphicsPath from points_2D and types, wraps it in a new Region, and hands that inline to RegionCentroid. All three are IDisposable wrappers around native GDI+ resources. Relying on finalizers means those resources pile up when centroids are computed often, probably once per reference-vector evaluation.

I'll give each object a using scope. Inside RegionCentroid, the identity Matrix lives for the duration of the foreach over the scans. At the call site, the GraphicsPath and the Region are disposed once pt_centroid has been computed. Declaring pt_centroid before the block keeps the later TransformCoordinate call unchanged. Disposing the Region inside RegionCentroid instead would surprise callers that pass in their own region, so ownership stays with the creator. The results are unchanged, because the array returned by GetRegionScans doesn't depend on the matrix after the call. A test should confirm that the centroid values are identical for a known polygon.